The camera toggling loops that find "MainCamera"-tagged cameras, and the particle lookup in GetEffectTimes, are cluttered with redundant explicit casts that make simple member access hard to read. These spots should read plainly while behaving exactly as they do now.

Both loops walk cameraArr and, for each element whose tag compares equal to "MainCamera", deactivate or reactivate its gameObject. Before reading the tag, each element is cast to Camera, but the same element is then used directly for gameObject with no cast. So the element type already exposes Component members, and tag lives on Component as well. The cast only adds noise. I still need to check how cameraArr is declared. If it is Camera[], the cast is a no-op. If it is a broader Component array, the cast could currently throw for a non-camera element, and dropping it would change that case. I expect the former, but I'll confirm.

I'll use the element directly and keep the CompareTo check and the SetActive calls as they are. I'm not switching to CompareTag, since that would be a separate change. The GetEffectTimes helper has the same problem: entity is cast to Component to reach transform, and transform is then cast to Component again, so I'll simplify that too. A test should check that the right cameras toggle and that effect times stay the same.